Adding a device whose model brings more channels than the licence still allows should fail cleanly. Today the editor opens while one licensed channel remains, and saving a multi-channel encoder is not properly refused. The save should fail with a message mentioning the licence, leaving nothing stored.

The editor only checks that at least one licensed channel is free before it opens. That is why a second device can be started when one slot remains. The real channel count is not known until a model is picked, and an ONVIF video encoder brings four channels. So the decision has to be made when the device and its channels are stored. It probably belongs on the server side, where the channel count of the chosen model is known, not in the editor's early check, which can go stale. When the server refuses, ApplyChanges should return false and the refusal should reach the user as a dialog with a readable message. It should not surface as an unhandled fault.

I still need to look at how server errors reach the view model's dialog path. The test starts with two licensed channels and creates one camera. It then picks the encoder model, sets a host and applies. It should pin down three things: ApplyChanges returns false, exactly one message mentioning "licence" is shown, and only the first device and its single channel remain stored, with no partial write.